Reminders that repeat monthly or yearly "on a weekday of the month" go wrong when the chosen weekday is Sunday. The next reminder date is never found, so calculating it hangs instead of returning a date. Monday through Saturday behave as expected. Sunday is a perfectly ordinary choice, such as "last Sunday of every month". It has to give the right date for both the ordinal weeks and the "last" week, in both the monthly and the yearly repeat settings. Saved reminders, which store Sunday as 7, must keep working without conversion.

In the DayOfWeek branches of the monthly and yearly repeat calculation, the code finds the target weekday by stepping one day at a time. For weeks 1 to 4 it first adds whole weeks and then steps forward. Otherwise it jumps a month ahead and steps backwards. Both loops stop when `nextReminderDate.DayOfWeek` equals `DayOfTheWeek` from the repeat settings. The .NET enum counts Sunday as 0 through Saturday as 6. The stored value is probably Monday-first, 1 through 7. The XML test saves `DayOfTheWeek = 7` and expects "7" back. For Monday to Saturday the two numbering schemes happen to agree, which is why only Sunday fails. A stored 7 can never equal the enum, so the stepping loop never ends.

I want to compare in the numbering the settings already use, not change the stored values. Rewriting saved files or the editor's weekday list would break reminders already on disk. I could map the integer to a `DayOfWeek` with a modulo, but that hides the convention behind arithmetic. `Weekday(nextReminderDate, FirstDayOfWeek.Monday)` returns 1 for Monday and 7 for Sunday. That matches the stored scale directly and reads clearly. I'll use it in all four comparisons: the forward loop and the backward loop, in both the monthly and the yearly blocks. If only some of them change, the Sunday hang stays in the others.

Edge cases to keep in mind: the forward search always lands within seven days, so it stays in the right week. The backward search starts from the first of the next month and steps back at least one day, so it lands on the last matching weekday of the month. A value outside 1 to 7 would still loop forever. That input should be ruled out wherever the settings are edited or read, which still needs a look.

Tests should compute expectations relative to today, because the calculation starts from `Date.Now`. They should check Sunday (7) both for an ordinal week and for the last week, for monthly and yearly. They should also check that a weekday such as Monday still resolves to the same dates as before, and confirm that each result falls on the requested weekday and in the correct month.